Several signal handlers carry names that do not match the signals they handle. In the zebra lane detection, the handlers are wired to Area2D area enter and exit signals but are named and parameterised as if they handled body signals. This misleads readers about which collisions count. Handler names and parameters should reflect the real signals, with behaviour unchanged.

In GridZebraDetection, each lane's Area2D subscribes to AreaEntered and AreaExited through lambdas that capture the lane index. They forward to methods called Area_BodyEntered and Area_BodyExited, whose parameter is named body even though its type is Area2D. The logic is correct: it adds or removes `body as ZebraInstance` from enemiesInLane and bumps EnemiesCountPerLane. But the names suggest physics bodies, and someone could reasonably "fix" the wiring to BodyEntered and break lane detection. The same mismatch appears in Projectile's handler and in the PauseMenu handler for VisibilityChanged, so I rename those together.

This is a pure rename. Area_BodyEntered becomes Area_AreaEntered and Area_BodyExited becomes Area_AreaExited, with the parameter renamed to area. I keep the existing comment that non-ZebraInstance areas still add a null entry and still count. I am not changing that behaviour here, so tests should confirm that lane counts and list contents are identical to before for both zebra and non-zebra areas.